In the worksheet product grid code, the local holding a product's fabric slots has an unclear name, `boosfs`, which makes the fabric-listing logic hard to follow. Give it a descriptive name so maintainers can read the slot lookup at a glance. Behaviour must stay exactly the same.

Right now, when the code builds the fabric text for a product entry, it orders the ordered fabrics by `Index`. It then collects the base product's `FabricCategoryItems` whose `BaseProduct.Id` matches, orders them by `Id`, and stores the result in a list called `boosfs`. Each fabric is appended as "slot: fabric", with "<?>" when the index is outside 0 to Count-1. The name `boosfs` says nothing about its role, so I will rename it to `fabricSlots`. That also matches the comment, which already talks about fabric slot names. Other cryptic locals in this area, such as `sheetdItem`, `label23` and `rowStyle2`, are getting similar renames.

This is a pure rename. The query, the ordering, the bounds check and the "<?>" fallback all stay the same. The only other places to update are the two uses in the `Append` expression, inside the same scope. There is no new behaviour to test. A regression check that an out-of-range index still renders "<?>", and that in-range indices show the right slot names, is enough.